Kill-creature quests misbehave once completed. A finished kill task should appear among the saved completed tasks, and killing creatures after the last kill task is done should cause no errors or stray counting. Players currently lose that progress record and can hit errors.

When the new kill tasks are shuffled and appended to CreatureNames, nothing records them in TaskKeysToNames. Other tasks probably resolve their saved entry through that map, so a finished kill task probably never reaches "CompletedTasks" in the save record. I register each kill task's name under itself, using GetKillTaskName, at the point where the creature names are added. That way every kill task, including the last one, can be looked up.

The second problem is the KilledCreature listener. When the "yes, I've killed them" statement completes, currentCreatureKills resets, but CreatureKill keeps listening. After the final task, killCreatureIndex is probably past the end of CreatureNames, and a later kill would then index out of range. I could guard inside CreatureKill, but stopping the listener in doOnComplete matches the lifetime of the task. I still need to confirm that accepting the next task starts listening again. A test should run every kill task and fire 25 kills for each. It should then fire one more kill after the last task and assert there are no errors and that the last task is recorded as completed.